The test for the item lookup only drives a generic pick helper, so it never checks the actual search behaviour. It should show that typing an item name lists exactly that item through the query Login sets up, and that choosing it keeps the item's id.

Right now the test calls Pick(form, "txtDrug", "COUGH DROPS " + tag, item) and then searches. That helper hides what the SearchCombo really does. The list it filters is probably loaded from the query Login prepares, so a test that bypasses Login does not show whether the real data path works. The other tests are moving toward seeded data and away from planting rows themselves. This one should follow that and drive the real sequence instead of a shortcut.

I'll create a Login and invoke its non-public LoadDrug through reflection, so the search uses the query the application sets. Then I'll type into search.TextBox1 and check that DGVsearchDrug's ItemName column holds only "COUGH DROPS " + tag. I'll raise OnCellClick on row 0 and assert search.Tag equals item.ToString(). The later assertions stay as they are: btnSearch gives no messages, and dgvAllList's QOH is "6.00". Using reflection ties the test to the method name LoadDrug. If that method is ever renamed, the test should fail loudly, which is what I want.